The section-divider comments in MainWindow refer to sections of APP_IA.md ("§8" for the filing slot, "§5" for recent files). These references are probably stale or going away. The dividers should read on their own, without pointing into a design document that readers may not have or that may not match.

MainWindow marks its regions with divider comments. Two of them, over the filing-slot commands and over OpenRecent, carry section pointers into APP_IA.md. Those pointers tie the code to a document's numbering. If that numbering shifts or the document is retired, the comment misleads. I'm dropping the parenthetical references and keeping the plain labels, "filing slot" and "recent files". I'm also lengthening the dash run so the dividers stay roughly even.

This is comment-only, so behaviour doesn't change and there is nothing for a test to pin down. Other dividers in this file, and probably other files, may cite APP_IA.md sections the same way. I still need to search the project for remaining "APP_IA.md §" references so they are handled consistently, rather than leaving some dangling. The doc comments under these dividers, such as the one on the slot-1 filing command, don't cite the document and stay as they are.